In the static trend window, when a point has a "not collected" or back-to-operation reading, curves for values that no reading actually holds appear: Max RMS, Peak or Crest factor, each on an empty Y axis of its own. For readings entered with their RMS alone this is clutter. Such empty curves should not be drawn.

The method that builds LayerData ends by returning the table as assembled. A not-collected or back-to-operation reading adds every value column, with StaticTrendBusinessLogic.StaticTrendNullValue in each. So a column like Max RMS, Peak or Crest factor exists even when no reading carries a real value in it, and the trend probably turns every double column into a curve with its own axis. The cleanest fix is to prune just before returning. I drop any column of type double where no row holds a double different from the null value. The columns are collected into a list first, so the table is not changed while it is being enumerated. Doing it at the end catches every reading type without touching the code that adds the columns. Non-double columns, such as dates, are kept. A column is kept as soon as a single row holds a real value.

The test for the basic trending window should add regular readings plus one not-collected reading, made via SaveDataNotCollectedMeasurement after reloading the database, and check that the window still shows the readings over time with no extra curves. Whether the chart code copes with a column being absent still needs a look.